A folder claims files that belong to a sibling folder whose name begins the same way. Files under "docs2" or "docs-old" count as part of "docs". Indexed files should be attributed only to the folder they actually live in, so that per-folder results and counts stay correct.

Right now `Contains` lower-cases both strings and checks whether the file path starts with the folder's `Pathname`. That is a bare string-prefix test. Any folder whose name extends the watched folder's name matches, so "docs" claims "docs2\harbour.txt". The fix is to require the path to continue at a separator. After the folder prefix, either the string ends or the next character is a backslash or forward slash. Simply appending a backslash to the prefix would break when `Pathname` already ends in a separator, and it would ignore forward slashes. So I trim trailing '\' and '/' from the folder path first and then check the character at that position. Keeping the whole comparison lower-cased preserves the case-insensitive behaviour.

The test should pin down both sides. It should accept a direct child like `harbour.txt` and a nested one like `letters\draft.txt`. It should reject a "2" sibling and a "-old" sibling, which shows the separator check and not just a differing length.